The UI test suite has no check that the view-computers screen actually opens the all-computers report. I want a test that opens it as an admin with one computer on record. It should confirm the report window opens maximized inside the main window and lists that one computer. This keeps the flow from regressing unnoticed.

The ReportTests class so far only covers a report that writes a file, comparing a row with tabs against the second line of the written output. The path from the Computers menu through View_Computers to the AllCom report has no coverage. I'll follow the pattern the other UI tests use. Inside Run, I seed ComputerDet with a single row through Sql, log in as admin, click ComputersToolStripMenuItem, then click Button2 on View_Computers.

The assertions check three things. AllCom's MdiParent is Main, its WindowState is Maximized, and CrystalReportViewer1 holds exactly one row for the one seeded machine. A count is less brittle than matching column text, since the column layout in the viewer still needs a look. Despite its name, CrystalReportViewer1 has a Rows collection, which suggests a grid-like control in this setup. I'll keep to Rows.Count rather than assume anything more about it.